The resource bar and the task list are created directly under the UI root. Every other HUD element lives under the base HUD object. Because of this, these two pieces sit outside the HUD hierarchy. They do not follow the HUD's layout, and they do not show or hide along with it. They should be children of the base HUD object, like the other HUD pieces. The resource details view still needs to be looked up from the UI root, and the resources button must still toggle it.

Right now BuildResourceBar and BuildTaskList both receive uiRoot. They create "ResourceBar" and "TaskList" with Child(uiRoot, ...). Meanwhile the setup code has a baseUi object that already holds HUD children such as "LabelPool". So the resource bar and task list end up as siblings of the HUD instead of inside it. Whatever baseUi does for its children does not reach them, whether that is anchoring, visibility or depth.

The task list only needs a parent, so BuildTaskList can simply take the HUD object instead of uiRoot. The resource bar is different. It looks up the "ResourceDetails" view through View(uiRoot, ...) and wires its toggle to that view. That view is probably a full screen panel that belongs under the root and not in the HUD. So BuildResourceBar needs both objects: uiRoot for finding the details view and the HUD for parenting the bar. I could move the details view lookup out to the caller, but passing both objects keeps the change small and keeps the existing structure. The call site passes baseUi accordingly.

Other things may have located these objects by their path under uiRoot. Prefab references, scene lookups or anything that searches for "ResourceBar" or "TaskList" could be affected, and I still need to check them. A test should confirm three things. "ResourceBar" and "TaskList" become children of the base HUD object. "ResourceDetails" stays under the UI root. The resources button still toggles that details view.